Pressing the Android back key on the title screen quits the game at once, so players who have played long enough to be asked for a rating never see that prompt before leaving. When a rating is due, back should show the rating prompt first and quit once the player is done with it. Otherwise it should quit as it does now.

Today the title connector's Update sees Escape, which Unity reports for the Android back key, and calls AdUtils.quitGame directly. The connector has no view of the model. Its other buttons already hand off to the state through delegates like onStartButtonClicked. I will give it an onBackButtonClicked delegate and let the title state decide. The state can ask ModelManager.timeBasedRateUs.HasToShowRateUs(), which is true once enough played seconds have built up and the player has not rated. Checking the model inside the connector would break the pattern the other buttons follow.

When a rating is due, the state pushes RateUsState with onDone set to AdUtils.quitGame, so the quit still goes through the plugin after any path through the rating prompt, including the feedback detour. The connector should null-check the delegate. Tests should pin down three cases. With no rating due, back quits immediately. With one due, RateUsState appears and the game does not end yet. After a five-star rating, a later back press quits without prompting again.